The "don't miss the first N" objectives (DoNotMissFirst and DoNotMissFirstTargetFruit) fail when the player hits the first N fruits and then plays on. Any later object wipes out the completed run. Once the first N are hit, the objective should stay complete, whatever comes after.

The loop in CGameObjective walks the objects and, once past the first HitNeeds, sets AllFruitHit to false. For both DoNotMissFirst and DoNotMissFirstTargetFruit, the loop breaks only when AllFruitHit is already false. So a full run of exactly HitNeeds hits (say "xxxx") passes only because nothing follows it. With "xxxxo", the loop reaches the fifth object, clears the flag and reports failure. The nearby comment even claims a break keeps a full run counted, but no such break exists yet.

I'll make both branches also break when SequentialFruitsHit equals HitNeeds. The run is settled at that point, and stopping there keeps later objects from touching the flag. I'm leaving the clearing branch alone so the change stays small. I'll also make the comment point at the break below. Tests should pin "xxxxo" as done for both DoNotMissFirstNeedsItsFirstFruitAllHit and DoNotMissFirstTargetFruit15. They should also keep "xxx", "xxox", "xoxxx" and the mismatched-count cases failing.